The boss game mode (gamemode 3) has almost no test coverage. Nothing checks that the player can fight through the survival sectors, that the stage timer counts down and ends the game with a time bonus, or that the boss runs its weapon states in the right order. Nothing checks that a stun during a weapon handover returns the boss to the weapon it had queued, or that EMP blasts wear it down until it dies and the boss result screen appears. These behaviours depend on short, passing moments in play. The test helper that waits for a condition must therefore notice them on the frame they happen and stop there.

Today `Until(times, act)` is a static helper that builds a flat script. For each of `times` steps it appends "frames 10" and then an action that sets `done = done || act()`. Two things follow. The condition is only looked at every tenth frame. The whole budget of times × 10 frames always runs, even after `act` has said it is done. The missile test can live with that, because a kill or a button that stays tappable lasts long enough and the extra frames do no harm.

The boss tests I want to write cannot. One condition is the boss's camera weapon (`WeaponZBossCamera`) sitting in its "release" state. Another is the moment `curZWeaponType` differs from `nextZWeaponType` while the boss is close to the player. Both are transient. Polling every ten frames can miss them. Running on after the condition fires lets the boss move past the state the next step relies on. The script's own "wait …" commands only match output text, so they can't evaluate C# conditions on live objects. I'm turning `Until` into an instance method that returns a single action. It calls `Frame` on `UnityEngine.Engine` through `_play` once per iteration until `act` returns true or `frames` runs out. It has to be an instance method because it needs `_play`. The missile test's budgets become 900 and 600 frames, the same totals as 90 and 60 steps of ten. `act` is now checked before the first frame, so an already-true condition costs nothing. The `Tap(...) && ++taps > 0` counter still rises only once per success because of short-circuiting. I should still check that calling `Frame` directly matches what the script's "frames" command does.

The survival test waits 30 frames and reads the `UIStageTimer` label, which should start with "02:5". It then attacks and holds the right joystick through sector indexes 1 and 2. Next it sets the stage's `playTime` to 178 so the limit runs out two seconds later. It expects `GameComplete` false, a `gameRecord` with `gamemode=3`, a positive `labelBonus` not larger than the recorded score, and `UIResultBoss(Clone)` active. For that, the host's survival rounds must actually contain zombies. Each round's wave ends after two kills or its time, instead of carrying no zombies with a 1000 count and a 3-second wave. The timer also needs its warning messages and flashing label set up.

The boss test makes the player nearly unkillable, waits for "spawn boss", and records how close the boss gets to the main camera in the camera state. That distance must be within 6.5. It then stuns during a handover, skipping Forward/Backward and anything more than 9 units from the player. It remembers the queued weapon and expects "reserveZWeaponType = " plus that weapon after "boss stop stun". Next come four EMPs, with four consumables 200005 granted. The boss HP slider should read 0.75, 0.5, 0.25 and 0. After the second EMP it plays 600 frames. After the third it waits until Flame or Laser is current.

The ordering checks work on text positions. Before the first "broadcast UseEMP", no Multiple, Backward, Flame or Laser may be picked as next. Before "frames 600", no Flame or Laser may be picked. The game must end with `GameComplete` true and a nonzero time bonus. Making the boss cheaper in the host setup (health 200, speed 3) probably helps this fit the frame budgets.

For edge cases, `Until` can return without the condition ever holding. Each use is followed by an assertion for that case: `reserved` must not be null, `reach` starts at -1 so the range check catches a miss, and the weapon must match Flame or Laser. The boss lookups use `Find`, so they must only run after "wait spawn boss". The camera weapon may also be null, which the condition checks explicitly.